The item-use view builds its selectable lists through three private methods named only by number. Which list belongs to which item logic (hammer, magic, permute) is only clear from the switch that dispatches to them. I want these helpers renamed so each name says which item it serves. The behaviour must not change. The aim is to make the code easier to read and maintain.

Today the switch on `logic` in ItemUseView sends `Constants.ITEM_LOGIC_HAMMER` to `InitItemList1`, `ITEM_LOGIC_MAGIC` to `InitItemList2` and `ITEM_LOGIC_PERMUTE` to `InitItemList3`. The pet-skill case calls the unnumbered `InitItemList`. Nothing in the names ties a method to its item. `InitItemList2` is the odd one: it collects pet colours from `GetAllPets`, while the other two walk the row×col grid of elements. A reader has to go through each body or trace back from the switch to see which is which.

I'll rename them to `InitHammerList`, `InitMagicList` and `InitPermuteList`, matching the constant names. I'll leave the signatures `(int row, int col, GamePanel gp)` and the bodies alone. A comment-only fix would still leave the call sites opaque, and merging the methods would change behaviour. `InitItemList` keeps its name, since the pet-skill and attack-double cases probably share it. All three methods are private, so the callers should only be in this class. I still want a project-wide search for the old names, in case of reflection or string-based calls such as SendMessage. The doc comments above each method may also need updating to match. No new tests are needed. If coverage exists, it should confirm that each logic constant still builds the same list as before.